Clicking the floating form should toggle the detail panel, but Windows can send a mouse-move event right after the press even when the cursor has not moved. The form treats that as a drag, so the click is lost and the panel stays as it was. A real drag should still move both forms without toggling the panel.

In FloatForm_MouseMove, any move event while mousePressingLeft is true sets floatFormMoved. So the stray move that follows a press at the same point turns a plain click into a "moved" gesture. I want to set floatFormMoved only when the event's coordinates differ from the pressed point. mouseLocation appears to hold the press point negated, so the check compares e.X and e.Y against -mouseLocation.X and -mouseLocation.Y. I am not using a pixel threshold: the stray event sits exactly on the pressed point, and an exact comparison leaves real drags unchanged. handleMouseDrag and setDetailFormLoca still run on that event. With the cursor still on the press point, they should probably leave both forms where they are.

The click test has to reproduce the stray event. It first puts the real cursor on the press point, since the drag handling probably reads the live cursor position, and waits until that holds. Then it sends MouseDown, MouseMove and MouseUp, all at (20, 15), and expects the panel to hide. The drag test currently sends MouseMove at (20, 15) after moving the cursor to (500, 300). Under the new check that would no longer count as a drag. It now needs coordinates that match the cursor relative to the form, (500 − Left, 300 − Top), and should still expect both forms to end at the asserted locations.